Upgrading a module from its context menu does not finish cleanly. For a USB module, the user starts the upgrade and the module restarts in its bootloader, but the newest image should then be uploaded on its own and the module should come back in the tree under its application name. For a BACnet/IP module, the upload should end with an "Upgrade successful" message and a freshly rebuilt node, with no stray warning box. Only the automatic bootloader case is tested today, so the menu path can break without anyone noticing. Both menu flows need to work and need end-to-end tests.

Today the only USB test connects a device that is already named "2D1B Bootloader". It waits for one run, checks a single erase and the padded 768-byte image, and sees the "Upgrade successfull" notifier. Then it expects the tree to still show the bootloader name. That covers an automatic upload when a bootloader turns up. It never drives the Upgrade menu, and it never checks that the application comes back afterwards. The BACnet/IP upgrade has no test at all.

The USB failure sits in the worker that sends the jump-to-bootloader write. The menu path probably sets MainWindow.upgradeInProgress, and the auto-upload on a new bootloader connection runs only when that flag is clear. So the bootloader that appears after the jump is ignored. I will clear the flag in the USB branch just before writing the bootloader register. The upload then happens through the same path the old test covered, instead of through a second upload routine in the menu code. On BACnet/IP the worker drives the upload itself over Modbus TCP. The trouble there is that UpdateDevicesListAfterUpgrade compares the device name after the upload with module.bacDevice.deviceName, which still holds the name from before the jump. That stale comparison is the likely source of the warning box. After the jump I will read PROP_MODEL_NAME from the bootloader and store it, and only then call uploadFile. If the read fails, the result is "The module did not answer." and nothing is uploaded.

There is a timing edge case. The USB device reconnects while the "The module restarts in its bootloader…" box is still open. The test therefore waits for usb.Runs to reach 1 before it asserts on that message, which proves the upload does not wait for the user to close the box. The final tree state arrives asynchronously, so I switch the exact Devices(4) assertion to a WaitUntil for "2D1B". I drop the erase count: under the menu flow it is not the property I care about, and the image comparison already covers the content.

Both tests share the same opening steps, so I factor out a small helper. It opens the Upgrade menu on a node, finds the UpgradeForm, and clicks its startButton through ui.Start so that the modal dialog does not block the test. The BACnet test needs the FreePort and StartAndDiscoverBacnet helpers from MainWindowTests, so I make those two internal instead of private.

For BACnet/IP I pick the UDP port by binding a probe to loopback, and a free TCP port for Modbus. I save the user's BacnetIpPort and ModbusIpPort settings and restore them in a finally block. The server runs at 127.0.0.2 with an 8U-IP unit and a 4TO-H-IP unit, and after discovery I upgrade the first node under root 3.

The BACnet test has to pin down four things: the message is exactly "Upgrade successful"; the old TreeNode is detached, because its TreeView is null; the root again lists "8U-IP (1:127.0.0.2)"; and the unit's stored "8U-IP_2.3.bin" matches the local firmware file byte for byte, read under the unit's Sync lock. The USB test has to pin down the restart message, the padded image, the notifier title, and the return of the "2D1B" entry.